If loading the history data map file fails (for example, because the file is missing), later accesses get back an empty, unloaded document instead of retrying the load. The static map should be set only after a successful load, so a failed load can be retried on the next access.

Right now the getter assigns a new XmlDocument to sHistoryDataMap first, then clears its XmlResolver and calls Load on GetHistoryDataMapFilePath(). If Load throws, the field already holds the empty document. The next access sees it as non-null and returns that blank map. This contradicts the existing comment, which says the field stays null after a missing file so the next access tries again. Callers probably read an empty map with no error after the first failure.

The fix I want is to build and load the document in a local variable and publish it to the static field only after Load returns. Resetting the field to null in a catch block would also work, but that adds exception handling for something plain ordering already gives. The null resolver setting stays as it is. Any locking or threading around this getter still needs a look. A test should make the first load fail and then check that a later access, with the file present, returns a loaded document.